In the clan profile donate container, the local variable holding each instantiated gold pack renderer is named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property and makes the loop confusing to read. The variable should get a descriptive name without changing behaviour.

The loop over `clanDonateGoldPacks` adds a child of `investPackPrefab` to `packsGrid` for each pack and stores it in a local called `gameObject`. It then calls `SetData` on its `ClanProfileClanDonateRenderer`, passing the index, the value, the multiplier and a delegate. Because the class derives from MonoBehaviour, that local hides the inherited `gameObject` property for the rest of the iteration. Inside the delegate there is already a separate `packObject`, so a reader can easily mistake which object is meant. I'll rename the local to `packRendererObject`, which says what it holds.

The only use I'm aware of is the `GetComponent` call right after creation. Still, I need to check the rest of the loop body and the delegate for any other reference to the local. If a reference was meant to reach the component's own `gameObject`, renaming would silently change its meaning. This is a pure rename, so nothing else needs to change and no new test is needed.